When a client's medical card is regenerated, the current year's existing medcard documents are deleted before the new card is built. If building the new card fails, the client has no medcard at all. A failed regeneration should leave the previous medcard in place.

The regeneration endpoint first creates the client's uploads folder. It then queries all "medcard-generated" documents for this client and year, handles their stored files in a loop that probably deletes them from disk, and calls RemoveRange and SaveChangesAsync. Only after that does it call _docGen.GenerateMedCard. Any exception from the generator, such as a template problem or a missing Client, Signer or Department, therefore happens after the old records are committed as gone and their files are likely removed too.

The simplest fix is to generate the bytes before touching anything existing. That way a generator failure aborts with nothing lost. I considered wrapping the whole step in a database transaction, but that would not bring back deleted files, so reordering is the better fit. The rest of the steps, naming and writing the new file, stay where they are. A test should make GenerateMedCard throw and assert that the prior medcard document row still exists afterwards.